Block handles in the UI bar have no component of their own. Nothing gives a handle a palette colour or the icon of its substance. Nothing tells the block dragged out of it which scale and colour to use. Each handle should show a random palette colour and its substance icon, and the block it creates should match.

The file currently holds only a small helper that returns a scale. The bar handles have the drag-to-instantiate component and two SVG images, one for the block model and one for the substance icon, but nothing sets them up per handle. The SVG colour scheme works through a "colorPaletteUV" vector on the material, the same way Substance_Glass sets its colour. So each handle needs its own instance of the UI material with a colour taken from the SubstanceManager's customBlocksColorPalette. If the handles shared the material asset, they would all tint the same. GetNextRandomColor already handles shuffling and refilling, so consecutive handles get different colours until the palette runs out.

I add a MonoBehaviour with substance, isRound and createObjectScale fields, plus references to dragInstantiate, svgModel and substanceIcon. Initialize picks the colour, instantiates customBlocksMaterialUI and assigns it, and looks up the icon in substanceIconMappings. It then pushes uiHandle, createdObjectScale and myCustomBlockColor onto the drag component. Those fields probably still need adding to UIOnDragInstantiateDragableObject, and whoever builds the bar has to call Initialize. A test should check that the icon matches the substance, and that the created block gets the handle's colour and scale.